A few handlers in the form code are more verbose than they need to be. They use single-use temporaries for the OS version lookup and the gradient rectangle, and redundant casts when drawing text and computing the correct-answer rate. I'd like these spots tidied so they read more directly, with exactly the same visible output: version detection, gradient text placement and the percentage shown.

In menuItem7_Click, the code stores Environment.OSVersion in a local just to read .Version.ToString() once. The version-string matching that follows only needs the string, so I can read it in a single expression. In the gradient-drawing routine, curyy and ffsz exist only to be cast to int for the Rectangle. Casting (cury * 1.1) and (fsize * 1.65) inline truncates the same values. The comment says the scaled rectangle only sizes the gradient, and that stays true. The DrawString call casts curx and cury to float. They are probably int fields, and since the implicit int-to-float conversion resolves to the same float overload, the explicit casts add nothing.

For the rate, dividing (double)try_ansu by try_all already promotes try_all to double, so the second cast can go while it remains a floating-point division. That last point is the one I need to be careful about: if I dropped both casts, it would silently become integer division and always print 0 or 100. I'll keep the left operand's cast. Nothing else should need to change. I'd check by eye that the score screen still shows the same percentage, for example 7 of 10 still prints 70, and that the gradient text lands in the same spot.